Signing in by email returns no session even when a user with that email exists in the current solution. Also, a reset-password request reports "sent, check your email" even when sending fails. Both should reflect what actually happened.

The email sign-in path works out `baseUrl` from the scheme and remote IP, then stops. It returns `_loggedInUser` without ever setting it. I am filling that gap. I look the user up with `_ACNF.GetSilverUsersByEmail`. I keep only the entry whose `COLUMNNAME_USERS_SOLUTIONNAME` equals `solutionName`, because the same email can probably belong to users in several solutions and I should not take the first one blindly. Then I build the session with `GetUserCredentialsByUserID`, passing `Guid.Empty` as the reset id and the `baseUrl` already computed. If no user matches, `_loggedInUser` is left as it was.

In the reset flow, a failed send already produces error notifications. The code then still posts a success notification and returns Success. When `success` is false, I now return Failed carrying `userManager.Errors` and skip the success message. Tests should pin down three cases: the matching solution is chosen when an email appears in several solutions, an unknown email yields no session, and a failed mail returns Failed without the success notification.